When a dispatcher adds a business contact to a call, they have to type its full address even when the same business was recorded on an earlier call. Once a business name is entered, any earlier records that match it should be offered. Picking one should fill in the name and address, which saves retyping and keeps entries for repeat businesses consistent.

Right now frmAddEditContact treats the business name box as plain text. Nothing happens when the user leaves it, even though a quick-search form for businesses already exists. I'll handle tbBusinessName.LostFocus. The handler skips the first load, skips editing an existing contact, and skips a blank name, because none of those cases should pop up a dialog. Otherwise it runs the Dispatch_V3_Master_List_Business procedure with @Business set to the trimmed name. How that procedure matches the name probably needs a check: the test types only the first ten characters and expects the bakery to be offered. If the query returns rows, I show frmBusinessQuickSearch with the results. On OK, I load the chosen master record into Business, remember it in _Master_ID, and copy the name, street number, street, suite, city, state and zip into the text boxes. On cancel, or with no matches, the form stays as it was.

OK has to work without clicking a row, so the search form should select the first result when it is shown. The test should record a business with a city on one call. On a second call it enters a prefix of the name, raises LostFocus, and accepts the quick search. It then asserts that the saved contact carries the full name and the city.